The Vault server APIs that hand back results through parameters, such as DoLogin, GetRepositories, GetCurrentTree and WebCommon.GetTxHistory, now take those parameters by reference instead of as output-only. The web page that logs a user in and writes transaction history as XML still calls them the old way, so it no longer builds. The page needs to work with the new signatures and behave as before: return the auth token on login, pick the named repository or the first one, and write the history.

Today the page's Login helper passes its own out parameter strAuthToken straight into DoLogin as out. The history path does the same with several locals: it declares repinfocoll, repo, arTxHistItems and arTxDetHistItems, and for most of them does not assign anything before passing them as out to GetRepositories, GetCurrentTree and GetTxHistory. Once those APIs take ref, C# requires every argument to be definitely assigned before the call. Uninitialised locals and an unassigned out parameter both fail that rule, and that is the whole cause of the break.

The fix is to give each of these a starting value of null and pass it with ref. For strAuthToken, I assign null at the top of Login before the call. This also meets the requirement that an out parameter is assigned before the method returns, so I don't need a separate temporary local. I use null and not an empty collection or array so the existing guards keep their meaning. If GetRepositories fails and leaves the argument alone, the check `err == VaultError.Success && repinfocoll != null` still skips the work, and the history branch stays behind its own err check. The same pattern is needed at every other caller of these methods: the ASMX login and listing methods, the admin services and pages, and whatever further callers still need a look.

A test should confirm that the page builds and that its behaviour is unchanged. A valid login should return a token. A missing repository name should fall back to the first repository. When GetRepositories reports an error, the locals should stay null and no output should be written.